When the tank panel plays its button intro animation, the max-level button appears even while the repair button is showing, so the two overlap. The repair button's current state should also survive the intro. Max-level should only appear when no repair is pending, matching the plane panel.

Right now showInitAni calls hideTransform() before starting showBtnAni. I need to check what hideTransform touches, but it probably hides more than the three buttons the animation brings back, likely including btnRepair. That would wipe the repair state every time the intro plays. Later in the coroutine, after btnUpdate is shown and a 0.2s wait, btnMaxLevel is enabled unconditionally. So a tank that needs repair can end up with both buttons fighting for the same spot.

Rather than changing hideTransform, which other callers may depend on, I'll hide only btnUnLock, btnUpdate and btnMaxLevel directly in showInitAni, so btnRepair keeps whatever state it already has. Then I'll gate btnMaxLevel on btnRepair being null or not activeSelf. The null check covers prefabs without a repair button wired up. PlaneBtnContrl gets the same guard so the two panels behave alike. A test should check that with repair active, the intro ends with btnUpdate visible and btnMaxLevel hidden, and that both appear when repair is inactive or null.